The type classes under Sdk.Ebx are cluttered. Every class and field attribute is written with a fully qualified global:: prefix, such as global::HashAttribute, global::EbxClassMetaAttribute, global::GuidAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. Some files also spell Sdk.PointerRef in full. This makes the files hard to read and review, and it is inconsistent with how the rest of the code names these types. The metadata attributes should use their plain names throughout. Every hash, offset, field index, GUID and alignment value must stay exactly as it is, because the serializer depends on them.

Today, SignalFormatConverterKernelChannelMapping qualifies every metadata attribute on the class and its three properties with global::. These are the class meta with type 16418, alignment 4 and size 8, the GUID, the hash, and the per-field hash, field meta and field index. The sibling classes do the same, including SignalFormatConverterNodeState, LoadStadium and the FilteredParamDb types. Nothing is wrong at runtime. The prefix only adds noise, and it is the main thing a reader has to skip past to see the real data. That data is the offsets (0, 4 and 5 here), the type codes and the FieldIndex ordering, which deliberately differs from declaration order in several of these classes.

I want to strip the prefix from the attribute names only. I will leave global::System.Type and global::System.Collections.Generic.List as they are, so this stays a narrow, mechanical cleanup. Where a file spells Sdk.PointerRef, I will shorten it to PointerRef. Inside namespace Sdk.Ebx that name should probably still resolve through the enclosing Sdk namespace, but I should confirm it. The argument values must not move at all. That includes the (global::System.Type)null casts inside EbxFieldMetaAttribute, which I keep exactly as written.

The real risk is name resolution. Without global::, a simple name like GuidAttribute or HashAttribute could bind to a different type. That could happen if Sdk, Sdk.Ebx or an imported namespace declares a type with the same name. GuidAttribute is the obvious candidate, because System.Runtime.InteropServices also defines one. I need to check the using directives and the namespaces in every touched file. A test should reflect over these classes and assert that each attribute is the intended type and that the GUID, hash, offset, field index and class meta values are unchanged. For example, it should confirm that SourceIndex still reports offset 4 and field index 1.